Pressing X to start a round does not reliably begin on a fresh first square. The first square can carry leftover position, timers or phase from before, and pressing X mid-square should restart cleanly on a new first square counted as one.

Today the round-start reset sets m_bEventsInProgress to false, m_nEventCounter to 0 and m_bShowEventSquare to false, but it never sets up a square. Whatever position, timers and phase the previous square left behind probably carry into the new round. So the first square may show outside the board, and a restart in the middle of a long showing may not begin cleanly. I could clear each event field by hand in the reset. But CreateNextEvent already builds a square with its own timers and phase 0, so calling it from the reset keeps one place in charge of making a square.

The test enters the play screen, presses "x" and waits until m_bShowEventSquare is true. At that point it checks that m_nEventCounter is 1 and that m_nEventX is at least m_nRetBoundsLeft. It then sets the counter to 5 and m_nEventTimeShowTime to 100000 to fake the middle of a long showing. After a second "x", the counter must be back to 1.